The shared HTTP helper used for outside web services carries a name that says it is for marketplaces only. Yet the carrier quote clients (Enviame, iEnvios, FedEx) and the Pegaso product service call it too, and so do the Mercado Libre, Linio and Claro clients. Anyone reading a carrier or Pegaso client is misled about what the helper is for, and may expect a separate carrier helper to exist. The helper should have a name that covers every web service client that uses it. Its behaviour must not change.

In the Mercado Libre client, every HTTP call goes through MkpHttp. Login reads ENDPOINT_MELI_API and MCO_ACCESS_TOKEN_COML with MkpHttp.Setting. Call builds a bearer Authorization header, merges any extra headers and passes the request to MkpHttp.Send. Get throws MkpHttp.Error on anything but 200, and the order lookup returns null on a 404 before doing the same. The status update hands off to MkpHttp.UpdateOrder. The label path logs the reply under MELI_LABEL when the body is not a PDF, and UpdTracking logs under MELI_TRACKING before it checks the status. None of this is wrong. The only problem is the name.

The helper's own summary says it is what "the marketplace clients share". That has stopped being true. The Enviame and iEnvios quoters, the FedEx Post helper and the Pegaso SOAP call all use the same Setting, Send and Text members, and all but the Pegaso call use Error. So the name, and the doc comment, now say less than the class does. I want to rename the class to WebServiceHttp and widen the summary to say "marketplace and carrier clients", so readers of the shipping code don't go looking for a separate carrier helper.

One alternative would be a second helper for carriers that forwards to the first, or that copies it. That would split one set of settings, error-text and pcg_request logging rules into two places that could drift apart. There would be nothing gained for it, because the carrier calls need exactly the same members. A thin alias kept alongside the old name would leave two names for one thing, and that is the confusion I'm trying to remove. The class is internal static, so every caller is inside this assembly. A plain rename with every call site updated in the same change is clean.

The rename must not alter behaviour, and I'll keep it strictly mechanical. Setting keys, the bearer header, the 404-to-null handling, the "Mercado Libre" title passed to Error, the MELI_LABEL and MELI_TRACKING log tags and the "0" label fallback all stay exactly as they are. I won't mix other fixes into it, so the review stays a pure rename. Members keep their names, since Setting, Send, Error, Text, Log and UpdateOrder still describe what they do.

Beyond this file, the callers to update are the marketplace base class used by Linio and Claro, both Linio ActualizaEstatus paths, the Enviame and iEnvios quoters, the FedEx Post helper and the Pegaso product call. The compiler will flag any use I miss, since the old name disappears. I still want a text search across the solution for "MkpHttp", to catch it in comments, documentation or anything that refers to the type by string. The helper's file should probably be renamed to match the class.

For tests, a clean build is the main proof. Any existing tests around these clients should pass untouched. If I add coverage, it should pin down that the rename changed nothing visible: the Mercado Libre order lookup still returns null on a 404 and throws on other non-200 replies, and the label call still returns "0" and writes a MELI_LABEL row when the reply isn't a PDF. Those are the behaviours a careless edit here would most likely break.